A bus trace can be placed under any dataset, even one whose file format cannot write a bus trace, such as GPX. Adding one there should be refused and reported, while MDF 4.1 and ATFX datasets keep accepting bus traces, so configurations never describe traces that no file will hold.

The add command probably checks only that the parent is a Dataset node and never looks at its FileFormat. So "add Truck/Datasets/Park/GPX BusTrace Trace" is probably accepted today, even though a GPX file has nowhere to put a trace. The rule I want is that a BusTrace child is allowed only when the parent dataset's current format writes one. MDF 4.1 and ATFX do. GPX does not. The check has to read the format at the moment of the add, not the format the node was created with. That matters when a "change" to the format earlier in the same run has already switched a dataset, as in the test where the MDF dataset becomes ATFX. Tying the check to the format value, rather than to the node name, keeps a renamed dataset behaving correctly.

A refused add must not drop the trace onto some other node. In particular it must not land on the MDF dataset the way paste lands on a node it names. The refusal should use the same report form as other refusals. The test should pin the exact line "add Truck/Datasets/Park/GPX/Trace (BusTrace) refused". It should also check that the MDF dataset, now ATFX, still holds only its Timelog, which shows the format change kept its children and nothing was rerouted there.